Card payments for shows held in Chile are not covered by any test. Such a payment should be charged through Chile's card service, not the merchant set on the show, and the amount sent should be in whole pesos. We need a test that pins this down. It should show that a decline leaves the ticket in its rejected state with a clear message for the buyer. It should also show that a retry on the same order, once the service approves, completes the sale and records the right merchant and amount.

This test class already drives the payment endpoint end to end. It seeds rows with `Sql`, creates a ticket and order through `TransaccionTests.Boleto` and `TransaccionTests.Orden`, and posts with `Pagar`. It then checks the ticket state with `Estado`, the last logged attempt with `Ultima`, and the stored `Transaccion` row. `Aprobacion` makes the stubbed services approve, and without it they decline. Existing facts cover processors such as Authorize.Net, but none covers a show located in Chile. Chilean payments are meant to go to a separate card service, which the test project probably stubs as MerchantTransbank. I still need to check how that stub reports a decline.

To exercise this I seed country 19 as Chile with currency ISO CLP and `MostrarDecimales` false. I add a new show, 31002, that reuses the event, distribution and venue city 31001 from the other fixtures, and give it `MerchantID` 1. A `FuncionCiudad` row ties it to country 19. Setting `session_replication_role = replica` skips foreign-key triggers so I don't have to build the whole graph, and `ON CONFLICT DO NOTHING` keeps the seed safe when the class runs again. I set culture es-CL on the request so the flow matches a real Chilean buyer.

The first attempt runs without approval. The response must carry `"ErrorClient":"La transacción ha sido rechazada."` with `IsError` true, and the ticket must be in state 8. The logged line must show merchant 3 and a NotSufficientFunds message from the merchant check (`BankResponseCode != 100`). The retry on the same order runs inside `Aprobacion`. It must return `IsError` false and move the ticket to state 4. I pull the transaction id from the JSON with a regex and read the row back. That row should hold BankMessage Approved, TransactionType SkinJsPayeezy, MerchantID 3, no error messages, Monto 110.0000 and response code 100.

The key point is that the show's own `MerchantID` is 1 but both attempts record 3. That proves routing follows the country and not the show's configured merchant, which a simpler test reading only the show's merchant would miss. The amount check matters too. The service accepts 110 in whole pesos, not 110.00, and the stored `Monto` keeps its numeric scale, so the assertion compares the database text exactly. Reusing one order for the decline and the approval also covers the retry path, where a rejected order has to be payable again.